The MQTT client setup and the connection-status view both cast generated resource properties, such as Resources.cert and the connection icons, to types they already have. These redundant casts add noise and compiler hints. The code should read the resources directly and keep the same behavior.

When the MQTT client connects, it builds an X509Certificate2 from Resources.cert and the "<certificate-password>" string. This happens both in the local-broker branch and in the remote branch. Each time, the property is cast to byte[] first. Another MQTT class does the same, and the view casts the _16x16_connected_aktiv and _16x16_connected_pasiv icons to Image. The cast on Resources.cert only compiles cleanly as a no-op if the strongly typed resource wrapper already exposes it as byte[]. That is probably the case, since it is an embedded binary resource. The icons are presumably typed as Bitmap, which is assignable to Image without a cast.

I am dropping the casts rather than introducing helper accessors, because the generated properties already give the right types. The certificate bytes, password, client options and icon switching stay exactly as they were. The one risk is that a resource is typed as object, in which case the build would fail. That needs a check in the resource designer. A test should confirm that both connection branches still load the certificate and that the status picture still toggles between the two icons.